Boolean attributes in the presentation animation classes are read and written through a scattered set of local converters that differ from file to file. The zoomContents flag should use the same shared boolean parsing and formatting as the other Office classes, so these attributes round-trip consistently.

The constructor reads zoomContents through Conversion.ToBool. ToString writes it through Conversion.ToString, and only when the flag is true, so false and absent produce the same output. Similar files call StringHelper.ToBoolean, StringHelper.StringToBool, EnumConverter.ToBool or Convert.ToBool for the same job. I want one parser and one formatter for boolean attributes everywhere. That means Independentsoft.Office.Util.ParseBoolean for reading and Independentsoft.Office.Drawing.StringHelper.ConvertToString for writing. I'll use fully qualified names so they can't be confused with a local StringHelper or Conversion.

The existing guards stay as they are. A null or empty attribute keeps the default, the "only true is written" rule is untouched, and child handling is not affected. A test should check that "1", "true", "0" and "false" for zoomContents parse as expected. It should also confirm that a true value writes back in the same form the parser accepts, and that false leaves the attribute out. Once every caller has moved, the old Conversion helpers probably need a check for remaining uses.